Sector detection reports the wrong targets when it is limited to a hit count. Each ray takes hits in whatever order the physics query returns them, so a far object can use up the count before a nearer one. Each of the sector's rays should report its nearest hit first, just as the single-ray detection already does.

In the sector loop, each ray calls Physics.RaycastNonAlloc into _tempRaycaseRet. The code then walks the first count entries in array order and passes each to HandleHit, decrementing tmp from testCount and breaking at zero. RaycastNonAlloc does not guarantee any ordering. With a testCount of 1, the hit that gets reported is simply whichever one comes first in the buffer, which is often not the closest. The existing test only checked the set of names after sorting, so it never caught this.

I'll copy the hits into the _tempRaycastRetsTrans list, which I clear before each ray. Then I sort it with AIHelper.SortByDistance from ray.origin and run the same countdown over the sorted list. I'm reusing the helper rather than sorting the array in place so the ordering rule stays in one place. The test should put the sector at the origin with a Near and a Far object and testCount 1. It should assert the exact call sequence of "hit Near" twice, which is probably one per ray.